Clean up small redundancies in the save/load code. A stray double semicolon follows the player deserialization call. Session loading declares an empty string and then immediately reassigns it from the file contents. Neither changes behaviour, but both add noise and trip analyzer warnings. Loading must behave exactly as it does now.

In SaveLoadManager the coroutine that deserializes the player ends its JsonConvert call with an extra empty statement, and the session-loading loop initialises jsonString to "" only to overwrite it from File.ReadAllText(file) on the next line. The same pattern turns up elsewhere in the codebase: redundant semicolons, throwaway temporaries, needless float casts. So I am treating this as one tidy-up pass rather than a logic fix. Here I drop the stray semicolon and declare jsonString directly from the file read. Control flow, error handling and the deserializer settings all stay as they are.

I notice the check onlyName.Contains(onlyName) is always true, which is suspicious. I will keep it out of this pass and flag it to look at separately, so this stays purely cosmetic. No new test is needed. Existing save/load behaviour, such as a session file round-tripping into TempPlayer.Sessions, should pass unchanged, and the build should compile with fewer warnings.